Handlers attached to the drawing control's AfterSizePoint event cannot be detached. The other events on the control's event interface can be unsubscribed, but size-point handlers stay wired up for the life of the control. A form that wants to stop reacting to size-point changes, or that is torn down and rebuilt, cannot clean up. Unsubscribing with `-=` on AfterSizePoint should work the same way it does for the other control events.

The _DTKDrawCADEvents_Event interface declares AfterSizePoint alongside the other control events. The event provider implements these explicitly, and each remove accessor forwards to a matching remove method. The AfterSizePoint remove accessor probably forwards the same way, but there is no remove method for it to reach. Every other remove method follows one pattern. It takes the lock on this with Monitor.Enter(this, ref lockTaken). It walks m_aEventSinkHelpers looking for a helper whose slot for that event is non-null and Equals the given delegate. It removes that helper at its index and Unadvises its m_dwCookie. If it was the only helper, it also releases m_ConnectionPoint and nulls both fields, so that a later add runs Init again. I am adding the size-point version on exactly that pattern, checking m_AfterSizePointDelegate, rather than inventing a different scheme.

Some edge cases matter. count is read before RemoveAt, so the test 1 < count means other helpers still remain. In that case the connection point must stay. If the helper list is null, nothing is subscribed and the method does nothing. If no helper's delegate matches, it also does nothing. Only the first matching helper is removed, so one handler subscribed twice needs two removals. The lock is released in finally only if it was actually taken.

Tests should cover these cases:
- Subscribe two size-point handlers, remove one, and confirm the other still fires.
- Remove the last one, confirm the connection point is released, and confirm that resubscribing works.
- Removing an unknown handler is a no-op.